When a player has several hero collections or guild buffs that raise stage gold or stage experience, only one of them counts toward the final bonus. The others are silently dropped. Every qualifying collection and buff should add to the total, so players get the full reward they have earned.

Right now the loop over hero collections reads the ability value for the current count from AbilityValueList and assigns goldUp * 0.01 straight into goldUpByCollection or expUpByCollection, depending on whether AbilityType is StageGoldUp or StageExpUp. The guild buff loop does the same with guildGoldUpByBuff and guildExpUpByBuff. Because each matching entry overwrites the variable instead of adding to it, the result is whatever the last matching entry in iteration order provides. That explains why stacking collections or buffs has no effect.

The fix is to accumulate with += in all four places. This probably relies on the variables being set to zero before the loops, and I need to confirm that they are. Entries of other ability types are still ignored, which is fine. A test should give two StageGoldUp collections and two StageExpUp guild buffs and check that each bonus equals the sum of the values times 0.01. It should also check that a single entry still produces the same result as before.